Objective markers behave wrongly when a target is in front of the camera but far away. The icon gets pushed to the screen edge even when the target's projected point is well inside the edge curve. The marker should sit on the target whenever its on-screen position is inside the curve, no matter how far away it is.

The inside-curve test in ObjectiveUI checks that screenPos.z is positive and compares screenPos.sqrMagnitude against the square of num3 minus ir times distFromEdgeFactor. screenPos is a three-component vector, and z is positive for targets in front of the camera, so the squared depth goes into the magnitude. A distant target with a large z fails the test even when its x and y lie well inside the curve, and its icon is clamped to the edge. Only the planar distance should count here, since the next step assigns screenPos to rectT.anchoredPosition, which is two-dimensional.

My fix is to cast screenPos to Vector2 before taking sqrMagnitude. That drops z from the distance check and keeps the separate z > 0 test for "in front of the camera". The threshold stays the same. A test should place a target at a large depth near the center of the screen and check that the icon sits on its projected point, not on the curve.